The Android view helper extensions hang off the wrong receiver. Calls read as `widget.BasicSubscriptions(view, …)` and `factory.ReturnViewChildren(layout)`, even though the view is what gets changed. Call sites should start from the view instead, so code that sets views up reads naturally and consistently.

Today `ReturnViewChildren` extends `ViewFactory` and takes the `FrameLayout` as an argument. `BasicSubscriptions<TView>` extends `AWidget` and takes the view second, yet it subscribes the view to things like `widget.PositionValue` so it can apply position to the view. The real subject of both helpers is the view, so the `this` parameter should be the view. The widget and factory become plain arguments. I keep the method names and bodies as they are and only swap which parameter is the receiver. The `TView : View, IWidgetView` constraint stays on the receiver.

This breaks every call site. The camera view becomes `this.BasicSubscriptions(widget, _factory, _disposables)`. The browser's static call `ViewExtentions.BasicSubscriptions(browser, this, …)` needs its first two arguments swapped. I still need to search for other users of both methods, container views in particular, and update them. Positional argument order changes silently, so I should check that each call compiles with its arguments in the right slots. Behaviour should not change, so a compile check and existing tests are enough.